The carton EDI format has no menu or form event handling. Choosing the menu entry for EDI orders in error should open a fresh list of the customer's EDI orders, already filtered on those waiting and those in error. From that list, a user needs to refresh by status, sort by a column, open an order, or open several ticked orders together. On an opened order, or a group of orders, the buttons must work: save edits and run the controls, recompute expected prices, validate, unvalidate or refuse with a reason, and send to SAP. Without this, users cannot work through problem orders.

The carton format class already has the pieces: LoadGrid fills the list for a given customer code and an optional sort column, OpenBC and OpenBCRegroup build the single and grouped order forms, and MAJDoc, MAJTarifs, ChangeStatusImport, CreateDraft, CreateOrder, LoadDoc and LoadDocRegroup do the work. Nothing routes the menu entry "IXVINOR_B_EDIERR" or the form items to them, so I need overrides of menuEvents and ItemEvents.

For the menu, I act only after the action and only for that UID, and return False otherwise so other handlers still see it. I bump MG2S_EDI_B_Carton so each list gets its own form UID "MG2S_B" plus the counter. I load FrmB_Carton.srf through SBOTools.LoadAndCleanSRF, patch the form uid, and load it with LoadBatchActions. Then I take the title from the menu caption, tick cAttente and cErr, and call LoadGrid with "CC". Any exception goes to the status bar, not up to SAP.

In ItemEvents I ignore before-action events and form close. The list form is recognised by FormTypeEx "MG2S_EDI_B_Carton". A pressed item whose UID starts with "c" is a status box and reloads the grid. A double click on gList with a negative row is on a column title, so I reload sorted by pEvent.ColUID. A double click on a real row opens that order through OpenBC, with the EntryB1EDI read via GetDataTableRowIndex so sorting doesn't break the mapping. For bRegroup I collect every row whose "A regrouper" value is "Y". The group counts as already in SAP only if every ticked row has Status equal to en_statusB1EDI.InSAP. After OpenBCRegroup I store the entry list, comma-joined, in the new form's "Entries" user data source. I find that form as "MG2S_BC" plus the current counter. This assumes OpenBCRegroup advances the same counter and names its form that way, and I still need to check that. An empty selection also needs a look, because rebuilding the list from an empty "Entries" string later would fail on Integer.Parse.

Any other form is an order form, single or grouped. A pressed item starting with "b" is a button. The entry comes from the sEntry caption. bMAJ runs CheckIfDocCanBeUpdated, and if MAJDoc succeeds it runs ControlImportUI. bMAJTarifs recomputes prices. bValid, bDeValid and bRefus share one path: ChangeStatusImport with 2, 0 or 1 and the tLogs text as the reason. bOToSAP calls CreateDraft for a single order (FormTypeEx "MG2S_EDI_BC_Carton") and CreateOrder with the stored entries for a group. Unknown buttons return early. Every known button then reloads the form, with LoadDoc for a single order or LoadDocRegroup for the list parsed back from "Entries". I dispatch in one place rather than one handler per form, because both order forms share their buttons and only differ in how they reload and send.

The other side of this is that LoadDocRegroup fills one box per user field of the EDI header. So both OpenBC paths must create those ZU_ items right after FormBCLoadSettings, driven by GetZUList on "Import_Entete". Otherwise the reload after a button press would have nothing to write into.

A test should cover these points. The menu opens a list with both boxes ticked and a unique UID. A header double click sorts, and a row double click opens the right entry after sorting. Regrouping keeps the right entries and the right SAP-integrated flag. Each button maps to the right status code and reloads the right form. A grouped send goes through CreateOrder, and a single one through CreateDraft.